TaskManager exposes several short, unexplained accessors alongside its properly named methods: a() for the singleton, f() and g() for the active and completed task dictionaries, and b(id) for checking whether a task can be accepted. Callers across the UI and activity controllers use these cryptic aliases, so reading code such as the task-display logic is needlessly hard. These duplicate aliases should be dropped so that every caller goes through the descriptive names. Behaviour must stay the same.

Today the code that picks which task to show looks up the singleton through TaskManager.a() and the active task dictionary through f(). It first checks for any entry with status TaskState2.d and shows the first one. If there is none, it does the same for TaskState2.b. Otherwise it calls ShowTask(true, 0). In TaskManager, a() just returns GetInstance(), f() returns activeTasks, g() returns completedTasks (the same field GetCompletedTasks returns), and b(taskId) forwards to CanAcceptTask. Each alias is a plain forward with no added logic. Swapping in the named method therefore cannot change behaviour. The problem is purely readability.

I'll delete the aliases from TaskManager and point every caller at the real names. That covers this task-selection block, the CanAcceptTask check in UITaskRoot, and the invite-config check that walks the completed tasks. I could keep the aliases and only mark them obsolete, but that leaves two names for each operation. Since the callers are few and can be updated together, removing them is cleaner. GetActiveTasks() has to be the accessor that returns activeTasks. I need to confirm that name exists on TaskManager before relying on it. I should also search the project for any other use of a(), b(), f() or g() on TaskManager, because leftover callers will stop compiling once the aliases are gone.

This block still calls GetInstance().GetActiveTasks() up to three times. That matches the old repeated a().f() calls, so I'll leave it alone. A test should pin down the selection order: a d-state task wins over a b-state task, a b-state task is used when no d-state task exists, and 0 is passed when neither exists.